The view model that refreshes live diagnostic readings has stale imports, and its diagnostics update method names a Diagnostics type that could match either the Bluetooth data model or the API diagnostic models. It should clearly take the diagnostics decoded from the board over Bluetooth, with only the imports it actually uses.

Today UpdateDiagnostics takes a bare Diagnostics and loops over DiagnosticViewModels, updating each LiveDiagnosticViewModel. The file imports both Bluetooth.dataModel and Telneria.Models.Api.DiagnosticModels, so the short name Diagnostics is at best unclear and possibly ambiguous, depending on what each namespace defines. It also imports Telneria.Helpers.Dialog, Telneria.Helpers.Extensions and Telneria.ViewModels.Equipment.Live, which other changes in the project probably leave unused here.

I will drop those four usings and write the parameter as Bluetooth.dataModel.Diagnostics. I could have kept the API namespace and relied on a using alias, but a fully qualified parameter type pins this one method to the Bluetooth reading without touching anything else. Dropping the Live namespace means LiveDiagnosticViewModel must still resolve through an import the file keeps. The extension methods and dialog helpers must not be called anywhere else in the file either, so the whole file still needs a look. The real check is that the project builds and that live readings still reach each diagnostic row.